The map-lock exploration test in MapBattleTests treats plain tiles that were already tapped as still-available moves. Only mission tiles are screened against earlier taps. This can hide a real lock, because the "has a next move" check passes on a repeat tap. The test should never offer any tile that was already tapped in the current sequence, whatever its type.

The test walks tap sequences with a stack. For each sequence it rebuilds the cells and skips states already in `seen`. It then collects candidate next taps. Mission cells qualify at PreGreen or better, but only if their mission id is not already in `taps`. Other cells qualify when they are PreGreen with EnoughStamina, and nothing checks them against `taps`. If a coordinate tile stays PreGreen/EnoughStamina after being tapped, it keeps coming back as a candidate. That makes `next.Count > 0` true and lets the lock assertion pass when the map is actually stuck. It also pushes useless sequences that the `seen` check only drops later.

I'll build every candidate as a `TappedTileInfo` first, then remove `taps` from the whole list in one step. That replaces the mission-only `Contains` check inside the predicate and covers both kinds of tile the same way. It relies on `TappedTileInfo` equality, which the old `Contains` already relied on. `Except` also drops duplicate candidates. The test should show that a map which truly locks fails with the "the map locks after" message, instead of passing because of a repeated tap.